The author/PIN linking view model for an organisational unit should derive unambiguously from the shared UI base class for property-change notification. As more view models join the management console, the short base-class name is likely to be ambiguous or to bind to the wrong type, which could break the build or change notification.

The class derives from NotifyPropertyChangedObjectBase by its short name, which rests on the file's using directives. It imports both GALNENIA.Common.UI and GALNENIA.RemoteDeviceManagement.Common.Configuration. If the latter, or another imported namespace, also has a type by that name, the reference becomes ambiguous. I still need to check which namespace that is. The new view models in this console (AuthorPINLinkingViewModel, CustomFilter, ConfigurationFilterBase, TemplateConfigurationViewModel) all write GALNENIA.Common.UI.NotifyPropertyChangedObjectBase in full. I follow that form rather than relying on using order.

I also remove the Common.Configuration import. Nothing here probably needs it, and keeping it would leave a possible clash in place. I have to check that no other type in the file resolves through that namespace. If one does, the build will report it. A build plus a check that property changes still reach the bound view covers this.